The Subscribe method in the OData observable carries some clutter. A result variable `rv` is declared at the top and only assigned just before the return. The context hash code for tracing is fetched through a needless dynamic cast and a string round-trip. The wanted outcome is tidier code with the same behaviour and the same trace text, so the method is easier to read and maintain.

Subscribe declares `IDisposable rv` at the top, fills it only at the very end with a CompositeDisposable of `state` and `firstDisposable ?? Disposable.Empty`, then returns it. Returning that expression directly removes the stray variable and makes the disposal contract clearer. The comment about disposing State clearing CanContinue stays next to it. For tracing, the code casts `_context` to dynamic, calls GetHashCode, calls ToString, and casts the result back to string before concatenating. Calling `_context.GetHashCode()` directly inside the string concatenation gives the same text, because concatenating an int calls ToString on it. It also drops the runtime binding and the dynamic dispatch overhead. I probably don't need to check whether `_context` might override GetHashCode: the call dispatches virtually either way, so the value is the same.

This is a pure refactor, so no other code has to change. Any test should confirm that disposing the returned handle still disposes `state`, and that the trace label still reads "DataServiceContext Context HC:" followed by the context's hash code.